The presentation converter needs two things in its output that it cannot produce today. The slide master's date, footer and slide-number placeholders must carry a placeholder size as well as a type and index. Hyperlink relationships must be marked as external. Right now every spot that needs either one writes the XML by hand, and the same hand-written fragments keep turning up: group and graphic-frame headers, and empty paragraphs. I want the shared writers to cover these cases, so the parts come out consistent and existing output stays exactly as it is.

Today `WriteShapeNames` writes p:nvSpPr with p:cNvPr and, when a placeholder type is given, a p:ph carrying `type` and optionally `idx`. There is no way to ask for `sz`. The master's footer-area placeholders (date at half size, footer and slide number at quarter size) need it, so the code that emits them has to build p:ph itself. `WriteRelationship` has the same gap: it writes Id, Type and Target but has no TargetMode. So the hyperlink relationships are spelled out by hand, complete with a string of namespace declarations on the Relationship element.

For the shape names I'll add a `placeholderSize` parameter that sits between type and index. It is written only when it is not null, so p:ph gets type, then sz, then idx. I'll update every caller in this file to pass null for the new argument: the title and outline placeholders on the layout and the slide, the subtitle and plain shapes, and the notes body. Their output doesn't change. I considered an optional trailing parameter so the callers could stay untouched. But the size belongs next to the type in the argument list, and an optional parameter placed in the middle would quietly shift the meaning of the existing "1" index arguments. Making it explicit everywhere is clearer. For `WriteRelationship` I'll make `targetMode` optional with a null default. It comes last and is rare, so the existing callers keep compiling unchanged, and the hyperlink writer can pass "External".

The group shape and the OLE graphic frame each write nvGrpSpPr or nvGraphicFramePr inline. Both produce a cNvPr with id and name, an empty drawing-properties element and an empty nvPr. `WriteGroupHeader` does the same for the shape tree's root group, using id "1" and an empty name. I'll pull this pattern into one helper that takes the wrapper element name, the drawing element name, the id and the name. `WriteGroupHeader` then calls it and still follows with the empty grpSpPr. The element order stays the same in all three cases, which is the edge I need to watch, because consumers are strict about sequence in these non-visual blocks.

The fallback in the text body, which writes an a:p holding only a:endParaRPr when no paragraph exists, becomes a small empty-paragraph helper. On top of it I'll add an empty p:txBody writer: bodyPr, lstStyle and one empty paragraph. Nothing in this file needs the empty body yet. The master placeholder code elsewhere probably wants it, and I should check that before settling its exact shape.

Other files have to follow. Every external call to `WriteShapeNames` needs the extra argument. The master's placeholder writer will pass the size from its table ("half", "quarter"). The hyperlink relationships writer should switch to `WriteRelationship` with "External". That drops its per-element namespace declarations, and I need to confirm no consumer relies on them. I still need to search the project for any remaining five-argument calls.

A test should check that title, body and notes placeholders serialize exactly as before, with no sz attribute. It should check that a master with date, footer and page-number frames yields p:ph elements with type dt/ftr/sldNum, sz half/quarter/quarter and idx 10/11/12, in that attribute order. It should check that a hyperlink relationship carries TargetMode="External" and the right Id and Target. Finally, group and OLE shapes should keep their cNvPr ids and names ("Group n", "Object n"), and the root group should keep id 1 with an empty name.